The File Sync page no longer builds against the current core library. The core's tone, last-run and run-record types have had members renamed: the grey "nothing going on" tone, the Unix-seconds timestamp of a pair's last run, and a run's full, unsaved size. The page still refers to the old names, so the app fails to compile. The page should read the same values under their new names and keep showing exactly what it shows today: the muted colouring, the "ago" and clock times for the last run, and the bytes-saved figure.

The page's Show method still uses the core's old member names. It checks sum.Tone against Tone.Muted to choose the secondary text colour for the folder name, and a half tint of that colour for the idle dot. It passes last.Value.When to DateTimeOffset.FromUnixTimeSeconds, once for Words.Ago in UTC and once for the local "t" clock string. It also sums r.FullBytes across the runs to get the full size that feeds the savings tile. The core now calls these Tone.Off, Seconds and Full, so each of those references breaks the build.

I only want to rename, not change behaviour. The muted branch should still take Mac.C("MacSecondaryText") and Mac.Tint(..., 0.5), and every other tone should still go through Mac.ToneColor. The timestamp is still Unix seconds, so both conversions stay as they are, and "Never" with an empty detail still covers the case where last has no value. The byte sums still cover every run whatever its exit code, and the savings rule (shown only when the full size exceeds what was sent, a dash when they are equal) keeps working on the renamed field. I could add compatibility aliases in the core instead, but keeping two names for one value invites drift. Renaming at each call site is cleaner. The comment above the timestamp lines mentions the member by name, so it needs updating too, or it will point at something that no longer exists.

The other FileSyncPage partials have the same problem. The run-note check reads st.Files.Last(id)?.Activity, which becomes the seconds member. The row drawing compares the tone to Tone.Muted for its mark and its dot. Those need the same edits. I'll grep the whole app for Muted, .When, .Activity and FullBytes rather than trust the compiler to find each one. A name like When or Full could match something unrelated, and Muted might survive in comments or strings. Mac.ToneColor probably switches over the tones too, so it may need the new name as well.

Since behaviour shouldn't change, a test would pin it down. An off-tone summary should give the secondary colour for both the folder name and the dot. A last run at a known Unix second should give the expected relative text and local clock text. Runs with full sizes of 1000 MB and 250 MB sent should show 750 MB not sent, and equal values should show a dash.